In the pickup selection loop of VrPickingSystem, the distance locals carry an odd, unprofessional "Booba" naming that hides what they measure: head-to-pickup and hand-to-pickup distance. They should be renamed to say plainly what they are. The aim is readable code with unchanged behaviour, in line with similar cleanups across the project.

The loop over pickups first measures from the head transform to each pickup's position plus pickupCenter. It only goes on when that distance is under headTresholdDistance and the pickup is not already picked up. Then it measures from the current hand controller to the same point, keeps candidates that are under closePickDistance and isActiveAndEnabled, and tracks the smallest distance so it can set closestPickup. Both locals carry a "Booba" fragment that describes nothing. I want names that match the measurements: distanceToCameraToPickup for the head check and distanceToPickup for the hand check.

This is a pure rename. Both are method-local floats, so nothing outside the method refers to them. The comparisons, thresholds, the strict less-than checks and the smallestDistance update all stay exactly as they are. Other files get the same kind of tidy-up of unclear local names, but each file stands on its own. There is no behaviour to test. An existing pickup test, if the project has one, should still pick the nearest eligible pickup within both thresholds, and a build confirms every use was renamed.